When the contact list is sorted or filtered in the grid, actions on the selected contacts hit the wrong records. Deleting removes a different contact, and its notes, from the one highlighted. Sending e-mail picks up addresses from other rows. Opening a contact's URL shows a different contact's link. This can silently destroy data the user meant to keep. Delete, e-mail and URL should always act on exactly the contacts the user selected, whatever the grid's current sort or filter, for both single and multiple selections.

The grid reports positions through GridSelectedIndices and grdContacts.CurrentRowIndex. These are positions in what the grid displays, which is probably dtContacts.DefaultView, since that is what gets sorted and filtered. The delete, e-mail and URL handlers use those positions to index dtContacts.Rows, which is the table's storage order. The two orders only agree while the view is unsorted and unfiltered. Otherwise the ID passed to objNotes.Delete, the row that gets deleted, and the EMail or URL value read all come from some other contact. So I will index dtContacts.DefaultView in all of these places and reach the underlying DataRow through .Row when deleting.

The multi-row delete needs more care. The existing comment relies on deleted rows staying in Rows, which keeps later indices valid. In the view that no longer holds, because a row marked Deleted drops out of the default view and every position after it shifts up by one. I will walk aintSelected from the last entry down to the first. Each deletion then only moves positions that have already been handled. This works only if the selected indices come back in ascending order, and GridSelectedIndices still needs a look to confirm that. Each ID must still be read before its row is deleted. Reading it afterwards throws, because a deleted row's current values cannot be read. astrID fills in reverse order, which should not matter for deleting by ID. The URL handler in the other file needs the same fix.

A test should build the main window with real data, sort the grid so that view order differs from table order, and select rows. It should then check that single and multiple deletes remove exactly the expected IDs and that the gathered e-mail string matches the selected contacts.